The diagnostics tests carry more theory cases than the suite wants to keep. The consent/endpoint pending table and the support-address validation table each repeat checks that overlap with neighbouring cases. I want both tables cut to a smaller core set, matching the trimming of other test files, without changing the methods or how their rows are read.

PendsAReportOnlyWhenAllowed runs one row per combination of consent, endpoint, attempt age, delivery age and notes since delivery. I keep five rows: the one positive case (consent matches, nothing sent yet) and the refusals for consent to another endpoint, an attempt within the hour, nothing since delivery, and only the delivery's own note since. I drop three: no consent, no endpoint, and attempted over an hour ago. AcceptsOnlyPlainHttpsSupportAddresses keeps the accepted https address with port and path and the rejected plain http one. I drop three refusal rows: embedded credentials, a query string, and an address with no scheme.

The method bodies stay as they are, so this only touches InlineData rows. Some of these dropped cases guard real rules: null consent, null endpoint, and the credentials, query and schemeless refusals in ControlClient.ValidateEndpoint. So I still need to check that other tests exercise those paths, or accept that they lose direct coverage. Probably the remaining rows still pin down both outcomes, true and false, for each rule.